The names of the ground-contact mode, the physics material category and the collision type are being reworked across the vehicle code. The axle code needs to follow. It currently branches on the old "Contact" mode and on a "None" material category. Its callers ask for ground material info with "All", but the axle only treats "None" as "no filter", so the two disagree about what "any material" means. After this work, the axle and its callers should use one consistent meaning for the mode and for the "unset/any" category, and the code should build against the renamed values without changing the intended behaviour.

The axle chooses between two data sources based on `_groundContactType`. In `DriftCoefficient` and `LateralFrictionImpulse`, when the type equals `GroundContactType.Contact`, it reads from `_hubSimulate` (the hub's drift coefficient, or the hub patch's joint constraint impulse). Otherwise it averages the two wheels' drift coefficients, or sums the left and right impulses. The step method always updates the braking slip ratio from the speed curve. It then runs `_leftWheel.Simulate`, `_rightWheel.Simulate` and the hub pass only in that same mode. The mode being tested is really "the hub carries the merged contact", so I'm switching all three comparisons to `GroundContactType.Hub`. I'm also updating the inline comment in the step method to say "Hub mode". The doc summaries above the two properties still say "Contact mode", so I want to reread them afterwards.

The material lookup is where the real mismatch is. `TryGetGroundPhysicalMaterialExtraInfos` treats its filter as "take every wheel" when it equals `PhysicsMaterialCategory.None`, and otherwise takes a wheel only if the wheel's category matches. It then uses `None` a second time, as the default category of a blob that was never picked up, and returns false when both blobs still have it. The callers that compute extra longitudinal and lateral damping for the front and rear axles pass `PhysicsMaterialCategory.All`. That does not hit the "no filter" branch. It only matches wheels whose category is literally `All`. So those callers probably get false most of the time and skip the ground damping they meant to collect.

I'm collapsing the "no filter" sentinel and the "not picked up" default into a single value, `PhysicsMaterialCategory.Invalid`. The filter check, the default-blob check and the callers all need to use it. I considered keeping `None` in the axle and only changing the callers to pass `None`. But the enum is being reworked elsewhere, and one clearly named value that means "unset or any" is easier to reason about than two values. The axle-side change is mechanical: both wheel branches and the final double check move to `Invalid`, and the comment is updated to match.

One edge case: a wheel whose real ground blob carries `Invalid` as its category is indistinguishable from a wheel that was skipped. It would count toward a false return if the other wheel also looks that way. That was already true with `None`, so nothing new is introduced. If only one wheel matches a specific filter, the method still returns true and the other out blob stays at its default. Callers then average both wheels' coefficients, and I should check that a default blob contributes a sensible zero there.

Outside this file, the damping callers already switch to `Invalid`. The wall collision branch now tests `CollisionType.Friction` instead of `CollisionType.Damping` before taking the max longitudinal damping ratio. The enum definitions and any other references to `Contact`, `None`, `All` or `Damping` still need a sweep, because anything missed will either fail to build or silently compare against the wrong value.

Tests should pin down three things. First, in Hub mode `DriftCoefficient` and `LateralFrictionImpulse` come from the hub, and in the other modes they are the wheel average and the wheel sum. Second, the per-wheel simulate calls run only in Hub mode, while the braking slip ratio updates in every mode. Third, for the material lookup: calling it with `Invalid` returns true and fills both blobs whatever the ground category is; a specific category fills only the matching wheels; and when neither wheel matches, it returns false.